Contract reports for A_E_Contract and K_E_Contract still fill their GST details section through the old master GST details helper. The master GST detail section should come from the newer GST details layout, the same one used by every other contract report that takes the master path. This keeps tax figures consistent across reports.

Here, when the c_ReportType parameter is A_E_Contract or K_E_Contract, the subreport's ReportSource gets ContractSummaryHelperMaster_GSTDetails, built from the report type string and the two stored fields. Every other report type goes through the else branch. The other contract reports that take a master branch are moving to ContractSummaryHelperMaster_NewGSTDetails with the same arguments. If this one stays behind, the two report types would show a different GST breakdown from those reports. I am only swapping the constructed type. Changing the condition or the arguments is out of scope.

The new helper probably accepts the same three arguments, but that still needs a look. Its constructor signature must match, including parameter order. I am keeping the else branch as it is. A test should render A_E_Contract and K_E_Contract and confirm the master subreport is the new GST details type. It should also confirm that other report types still get their current source.